The admin management pages, including ManageTask, still register with the old admin theme value. The theme enumeration's admin entry is now being named AdminThemes, so these registrations need to use it. Every admin page should keep rendering under the admin theme, and the project should build cleanly.

Right now ManageTask.Initial calls Application.Add with ThemesType.Admin as its theme argument. ManageGroup, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageUser, ManageRole, ManageSeo and ManageShortLink all do the same. The admin member of ThemesType is being renamed to AdminThemes, so each of these call sites needs to move to the new name. I'm changing only the enum member, not the argument order or any other value. That leaves the action name, action types, security level, BaseUrl and icon exactly as they are.

I could keep an Admin alias on the enum, but that would leave two names for the same theme. It's cleaner to update every caller. Some references probably sit in files I haven't touched yet, so I'll search the whole solution for ThemesType.Admin to catch them. A compile of the solution will confirm that no references to the old name remain. A test should check that the ManageTask action still resolves to the admin theme and keeps its existing security setting and URL.